The path view's Simulate command and the simulation log it fills have no automated coverage. Nothing checks that simulating a selection really runs that part of the path on the virtual controller and leaves the robot at its last target. Nothing checks that the log marks a process between its on and off signals, or that picking a logged sample moves the robot back to that pose. The shared helper that runs an execute command can also return while the simulation is still stopping, so later checks may race with it. Both behaviours need reliable tests.

Today the test helper that runs an execute command clicks the ribbon button by id, asserts that PerformClick succeeds, and then waits up to 20000 ms until the PathView_Button_Execute_Stop button is no longer DefaultEnabled. For commands that only edit the path that is enough. For Simulate it is probably too weak. The Stop button can turn off before the Simulator itself reports SimulationState.Stopped, and then anything the test reads right after, such as the tool frame, the controller modules or the log page, may still be changing. I want the wait to require both conditions: the Stop button disabled and Simulator.State equal to Stopped. A fixed sleep would be flaky and slow, and polling only the simulator state would skip the point where the UI has finished its own handling. Requiring both is the stricter choice, and it costs nothing for the commands that never start a simulation.

The first test I want builds a setup path with two targets, opens it, selects the single item at index 1, and runs Simulate. Leaving the add-in brings up a dialog asking whether the entry points go back to main. That happens when the session is disposed, so I register a Yes answer for it after the run, before the session closes. Then I assert four things. The simulator is stopped. The controller task holds a module named mPpTempSim whose procedure PpTempSim calls Path_1. The station task's EntryPoint is PpTempSim. The tool TCP sits at the second target.

Reading the module's RAPID text needs a helper. The controller Module object probably offers no direct text property, so I save it to a fresh directory under the temp path, read the one file that appears, and delete the directory. The line ending the controller writes is not something I want the assertion to depend on, so I replace CRLF with LF before the Contains check. The helper takes the only file with Single, which fails loudly if saving ever writes more than one file.

The second test covers the log. It needs a process signal, so I import a small process definition for a SetDO action with a Signal and a Value parameter, defaulting to doWeld and 1. I create two action instructions from it and set the second one's Value to 0. The on instruction goes in after the path's second instruction and the off instruction goes at the end. As a result doWeld turns on at the second target and off after the third.

For the log to treat doWeld as a process signal, a subscription list has to exist. I serialize one into HOME/RS/SimIoSubscribtions under the controller's base directory, with doWeld flagged for the task. The spelling of that folder and type name is unclear but has to match what the add-in reads. After the simulation runs I find the ucSimulationResult page and its m_EventList tree. The events should include a mSetup/Path_1 entry ending in SetDO, plus "doWeld On" and "doWeld Off".

The robot-motion node for the task should then contain a child named Process with more than three samples. Selecting the very first sample should put the TCP back at the first target. Selecting the middle Process sample should put it strictly inside the weld segment. I check that with the triangle condition: the distance from the TCP to p1 plus the distance to p2, minus the distance from p1 to p2, must be below 1e-6. The TCP must also be more than 0.01 from each end, so landing on an endpoint does not pass. After each selection I pump messages for 50 ms so the selection handler can move the robot before I read the tool frame.